On Android, a CButton ignores the corner radius and border it is given. Its border width is never applied, and the rounded shape does not reliably end up as the button's background. Table section headers have a second problem. A header row that was collapsed because its text was empty can be recycled for a header that does have text, and it then stays hidden and empty. Both should render correctly, and the renderer tests should cover these cases so they don't come back.

The CButton renderer builds a GradientDrawable when the element arrives. It sets the corner radius, but it passes `button.BorderRadius` to `SetStroke` instead of the border width. It never fills the drawable with the background colour and never assigns it to `Control.Background`. It also reads `button` before checking it for null. In the renderer I want the stroke to use `(int)button.BorderWidth`, the fill to use `BackgroundColor`, and the drawable to be set on the control, all guarded on both `Control` and `button` being non-null. In the existing font test, the button gets `CornerRadius = 5`, `BorderWidth = 2` and a red border. The test then reads the native view's `Background` as a GradientDrawable and checks that its corner radius is 5 and its stroke width is 2. The cast itself proves the drawable was actually installed.

The header renderer collapses a row whose TextCell has null or empty text: the row goes Gone and has no children. `GetCellCore` hands any `convertView` straight to the base renderer. So a row emptied this way, when recycled for a header with text, comes back without the views it needs. The simplest fix is to treat a Gone convert view as unusable and pass null, which makes the base build a fresh row. Trying to repopulate the emptied row in place would duplicate what the base already does.

For the test, the existing list test already leaves an emptied header row. I call `GetCell` on a new `CTableHeaderViewRenderer` with a `TextCell` reading "Later" and that row as `convertView`, then assert the result is Visible with two children. A visible convert view should still be reused as before.